In KeyMasterGamePlay, the HorizontalMovement coroutine takes a parameter called `value`, which says nothing about its meaning. It is really the movement direction. The parameter and its comment should be named for that purpose, with behaviour left unchanged, so the movement code is easier to read.

HorizontalMovement loops forever. Each frame it moves m_keyParent's anchoredPosition.x by `value * Time.deltaTime * m_horizontalSpeed`, clamps the result between m_leftKeyLimit and m_rightKeyLimit, keeps y as it is, and then yields a WaitForEndOfFrame. The comment already says the parameter is -1 or 1, so it is a sign that picks left or right. The name `value` hides that, and a reader has to work it out from the comment. Renaming it to `direction` makes the meaning clear at the signature and in the arithmetic.

This is a pure rename inside one method, so the clamping, the speed scaling and the per-frame yield all stay as they are. The only other edit is changing the comment's wording to use the new name. Callers pass the argument by position, probably through StartCoroutine, so they need no change. I will still search for any named-argument calls to be sure. No test change is needed, because the behaviour is identical. Other scripts get similar vague-name cleanups alongside this.